The temperature entry slider's lower and upper bounds are hard-coded numbers inside the view model: 35 to 44 in Celsius and 95 to 111 in Fahrenheit. We want these limits defined once and shared, the same way the other unit-dependent measurement values should be, so they cannot drift apart across features.

Right now MinimumTemperature and MaximumTemperature each check PreferencesService.UnitOfMeasureTemperature against Fahrenheit and return a literal. The values are 95.0 or 35.0 for the minimum and 111 or 44.0 for the maximum. The literals are mixed in style, since 111 is written without a decimal, and they repeat knowledge that belongs to the domain. The same pattern shows up elsewhere: the fever threshold in stats, volume decimals and step sizes in bottle and pump, height decimals, and the 30.416666666666 average month length. I'm moving all of these onto a shared Constants class with named values for Temperature, Volume, Height, General and Files.

I'll keep the ternaries and only swap the literals for Constants.Temperature.MinimumImperial/MinimumMetric and MaximumImperial/MaximumMetric. That way the behaviour can't change. The constants need to be doubles holding exactly 35, 44, 95 and 111, so the slider range stays the same. A small test should check both units and pin down those four bounds. The summary comment on the properties can stay as it is.